Several buttons in the scene wiring do nothing when tapped, although the game's scripts expect them to work. These include resuming a pupil's test from the close-session prompt, the instruction buttons of several activities, the letter-knowledge example's name and sound audio buttons, grapheme recognition's instruction and parrot buttons, naming speed's instruction and skip buttons, and listening comprehension's instruction and story buttons. Each of these should run its script handler, as the real screens do. Buttons that a script locks should come back once the matching feedback is dismissed, so that tests can exercise these paths.

This wiring declares, for each button path, what a tap does: a list of actions such as "call Manager ReanudarTest", "call X SetActive False" or "enable X on". A button that isn't declared here simply doesn't respond. At the moment the resume prompt only handles ReanudarGO.Reanudar, which calls Login and Manager ReanudarTest and then hides ReanudarGO. The prompt that appears on closing a session, ReanudarCerrarSesionGO, has its own Reanudar button, and nothing is declared for it. So a pupil who saves, restarts and then signs out can see their code and test type but cannot resume.

The other gaps follow the same pattern. Handlers exist on the scripts, but the taps are missing. Grapheme recognition only declares its letters, the next buttons and the two feedbacks. Naming speed declares next, the error button, sub-item and the skip confirmations, but not the instruction button or the skip button that opens those confirmations. Listening comprehension only declares the three pictures. Letter knowledge has no taps for the example's botonAudioRetroalimentacion.Nombre and .Sonido.

For the resume prompt, I'll mirror the existing ReanudarGO entry: call Login ReanudarTest, then Manager ReanudarTest, then hide ReanudarCerrarSesionGO. I'll also hide ReanudarGO, so neither prompt is left active behind the world map. Six activities put their instruction handler under the same name, onClickBotonInstruccion: LecturaPalabras, LecturaPseudopalabras, FluidezDragDrop, ConocimientoLetras, ComprensionLectoraFrases and ComprensionLectoraTexto. A loop over those names is shorter than six copies. The loop goes next to the existing per-type Volver/Terminar loop. The rest use different handler names: OnClickInstruccionesButton and onclickAudioLetterButton in grapheme recognition, OnClickInstruccionButton and skipItem in naming speed, onClickInstrucciones and onClickAudioHistoria in listening comprehension, and onClickBotonRetroalimentacion and onClickBotonRetroalimentacionSonido in letter knowledge. Those stay as individual entries in their activity's block, and I'll update the block comments to match.

The tricky part is interactability. In grapheme recognition, SalirEjemplo locks the instruction and parrot buttons. If I only declare the taps, they stay dead after the example. The right feedback, CorrecionTxT1.Continuar, is the one that moves on to PreguntasGO and starts the stopwatch, so it should also enable BotonInstruccion and BotonLoro. The wrong feedback goes back to the example through enableButtons, so I leave it alone. Reading fluency locks its instruction button around the drag. Here both feedbacks must enable FluidezDragDrop.BotonInstruccion, along with putting PalabraDrag back, and salirEjemplo stays last on the right one as it is today. Adding the handler taps also means some taps that used to be reported as "does not respond" in the catch-all test now do respond. That test needs new unresponsive cases: the listening pictures must be on the questions screen, naming speed's error button must be with the grid, and the three-option activities must disappear with the map. Its expected count has to be revisited.

Tests should pin down the following. Resuming from the close-session prompt lands on WorldMap with Manager.codigo set and both prompts inactive. Letter knowledge's two example buttons play audioEjemploNombre and audioEjemploSonido. After grapheme recognition's right example, the instruction plays audioInstrucciones and the parrot plays the first question's audio. Naming speed's instruction plays its first instruction audio, and skip advances idActividad to colores. Fluency's instruction plays after dismissing the wrong feedback. Listening comprehension's instruction and story play their audios.

It's also worth checking that the handler names match the scripts exactly, since their capitalisation is inconsistent (onclickAudioLetterButton versus OnClickInstruccionesButton). A mismatch would probably fail quietly, as a tap that does nothing.